Some local variable and field names in the geometry update path, and in the code around it, describe something other than what they hold. The static singleton of `GeometryUpdater` is called `_local`. The list of built `MData` items is called `mParameterList`, and each item in it is `mParameter`, although the item is a whole data record and not a parameter. Elsewhere the names `testK`, `unCommited`, `compId` and `periodParam` are similarly misleading. I want these renamed so the names match what they contain. Behaviour must not change. This matters because readers are confused by the current names when they debug the posting logic.

Right now `Update` lazily creates a static `GeometryUpdater` held in `_local` and calls `SolveInstance` on it. The field is really the shared singleton instance, so `_local` wrongly suggests it is scoped to something. Further down, for each component and each iteration, the code builds `new MData(mCompnent.Data)`, fills it through `GetData`, calls `AddUserParameter2`, calls `Build`, reads `JSon["NODE"][0]`, and appends the result to a list. All of those posts go out only after every component has built its data. Naming that object `mParameter` makes it easy to confuse with the individual `param` entries returned by `GetParameterList()` in the same loop.

I am going to rename `_local` to `_instance`, `mParameterList` to `records`, and `mParameter` to `record`. These are pure renames inside one method and one private static field, so nothing outside the class can be referring to them. I will leave the oddly spelled `mCompnent` alone to keep this focused, although it is unclear why it is spelled that way. The same cleanup applies in the neighbouring files. `testK` becomes `idKey`, `unCommited` becomes `idsInModel` (the ids already present in the model that get deleted first), `compId` becomes `objectId` (it holds `MObjectId`), and `periodParam` and `periodValue` become `loadCaseParam` and `loadCaseValue`, because they hold the LOADCASE parameter.

No logic, ordering or locking changes, so the snapshot-under-lock behaviour stays as it is. Testing here is mostly a matter of the build passing. An existing test or manual run that posts several iterations should still produce the same request bodies and the same delete-id string.